When this reader loads library methods and constructors, it converts their parameters with a separate helper and not with the conversion the common assembly-reader base uses. The parameter lists, required-argument counts, ParamArray detection and optional default values should match what every other assembly reader produces for the same library.

_g4614 derives from _g247. Today, when it builds method and constructor symbols, it reads parameters through _g483.ElvaLin_g576. The base class is getting a protected static ElvaLin_g576 with the same signature. It returns the converted parameter list, requiredCount and hasParamArray. A parameter counts as required only when it is neither optional nor ParamArray, and "optional" covers both IsOptional and HasDefault. Default constants are written as Java text: quoted and escaped strings, true/false, quoted chars, and null. Because _g4614 inherits from _g247, an unqualified call reaches the inherited version, so both call sites only need to drop the _g483 qualifier. The constructor site keeps passing null for the method generic parameters.

I still need to check whether anything else calls _g483.ElvaLin_g576 before deciding its fate. Tests should cover a method with a ParamArray (it is not counted in requiredCount and sets hasParamArray), an optional string default containing a quote or backslash, and a generic constructor that resolves its types through the type's generic parameters alone.